The Xero connect page address is fixed in code: it is either the internal or the services host, depending on the PC. Sites need to point it elsewhere, for example at a test or self-hosted accounting link, without rebuilding. They should be able to set it in the service addresses config file beside the program, and the current behaviour should stay as the fallback.

Today the method that builds the connect URL always starts from a hard-coded base. It picks "internal" when SdlCache.IsLordaliaPC() is true and "services" otherwise, then sets the query to carry LO, AccountingType, ID and UserID. Nothing outside the code can change that base. I want an optional override to come first: a small helper reads LordaliaIXVIZO.config next to the executing assembly and returns the trimmed text after "AccountingLink=". When there is no file or no such line, it returns null. With the null-coalescing operator the old address stays the fallback, so existing installs behave exactly as before.

The override has to be a full page address, because UriBuilder still replaces the query with ours. Any query in the configured value is therefore dropped. A malformed value will make UriBuilder throw. A test should pin three cases: an absent file gives the old host, a present line gives the configured base, and the query parameters stay the same.